Code that picks a curve endpoint through the Eindpunt enum cannot write `Eind`, lowercase `start` or lowercase `end`, because those members are missing. Calls that use these spellings fail to compile. They should be accepted and mean the same as the existing start and end members.

The Eindpunt enum maps names to the endpoint index that Curve.GetEndPoint expects: kStartpunt is 0 and kEindpunt is 1. Start, Begin and Eerste are aliases for 0, and End, Einde and Tweede are aliases for 1. Calling code that now goes through the new getEndpoint extension on Curve probably uses other spellings as well: `Eind`, lowercase `start` and lowercase `end`. None of these exist, so those call sites do not compile. Changing every caller is more work and more likely to go wrong than adding the names, so I am adding them as aliases to the existing values.

C# is case-sensitive, so `start` and `Start` can sit side by side without clashing. Because these are aliases, Enum.ToString and parsing may return any of the equal-valued names. Any code that depends on a particular name needs a check. A test should confirm that `Eind` and `end` give index 1, that `start` gives index 0, and that getEndpoint returns the matching curve endpoint.